Order and trade messages carrying an account code with an apostrophe, such as D'SOUZA, are only covered by tests on the currency path. Equity orders on NSE go into a different pair of tables and get no such check. If the equity path broke on the apostrophe, a pending row or a trade row could go missing and no test would notice. I want the apostrophe case checked on both paths with the same expectations: the confirmation leaves the order pending with the account code intact, and a trade on it adds a trade row that copies the order's account code.

The current test builds an order reply from OrderReply() and sets it to BSE, segment 'F', with Acccode "D'SOUZA". It pushes the reply through ToDbUpdate and waits until PENDING_CDX_ORDERS has the row for order 1100000000001. It then sends a trade from TradeOn(reply) and waits for more than two rows in CDX_ORDERS. Last, it checks that the row with ORD_STATUS 'T' still carries D'SOUZA. The equity path, with segment 'E' on NSE, writes to PENDING_ORDERS and ORDERS. That path probably builds its own SQL and may quote the value differently, so the currency test says nothing about it.

I could copy the whole method and write an equity version. But the only differences are the segment character, the exchange id and the table name. Everything else is the same: the order number, the row-count condition, the select on ORD_STATUS 'T'. So I'll turn the Fact into a Theory with two InlineData rows: ('E', "NSE", "ORDERS") and ('F', "BSE", "CDX_ORDERS"). The table name is joined onto the query text in two places. The pending table gets the "PENDING_" prefix, which assumes the equity pending table really is called PENDING_ORDERS. I still need to check that against the schema that NewDatabase() creates. The test name drops "Currency" and the comment adds the equity order, since the test now covers both segments.

Each InlineData case calls NewDatabase() itself, so the two cases start clean and share order number 1100000000001 without clashing. The test should pin down three things for each segment: the pending row appears and its account code reads back exactly D'SOUZA, the trade leaves more than two rows, and exactly one row has status 'T' with the same account code. If the equity path fails, this will show it, and that path may then need a fix elsewhere.